The job test classes keep restating the same pieces. Each one checks the log for an "Exception" line in its own way, the menu and store tests each carry a private click helper, and the run-progress tests spell out by hand the reset that starts a game. When one copy changes, the others drift from it. All tests should use one shared version of each piece, so a fix made once reaches every test.

In RunProgressTests, FreshRun rebuilds the GameScene.Load start line by line. It calls Play.Fresh, sets both PrimaryController update flags to true, turns off NutsManager's diamonds and magnetism, and resets the rank multiplier to its default before it calls GameScene.Veteran. That list probably matches a reset GameScene already does for itself, so I want FreshRun to call GameScene.Fresh. The reset then lives in one place and cannot fall behind the real scene setup. I still need to check that GameScene.Fresh exists and covers all of those fields, including Play.Fresh. Three tests also end with an inline Assert.DoesNotContain on Debug.lines for "Exception". MenuTests and StoreTests each keep their own NoErrors and Click copies of the same kind.

The exception check belongs on Play, since Play is already the shared harness every job test uses. That means Play.NoErrors, with Play's file importing Xunit. The click helper depends on which camera the clicks go through, so I am putting it on MenusScene as an instance Click that uses its own MenuCam. StoreTests reaches that helper through s.Menus, and there is no need for a second overload. The check stays exactly "any line starting with Exception" and the click still asserts that the button is active in the hierarchy, so no test becomes weaker. The existing assertions should pass exactly as before.